The regenerated stub enums no longer use the old member names. The "not chosen" value of LegendGeometryType and LegendLabelOrderType is now NoValue, and presentationContentType uses Data. The Legend class in the presentation services still refers to DEFAULT and CARTO, so it no longer builds.

Legend needs to work against the new enums without changing its rules. An unchosen geometry type or label order must still never be sent, and content must still always be sent. An unset content type should default to Data, the same default as the other presentation classes, so requests stay consistent.

Legend fills itself from a stub LegendType. If the stub is null, every field keeps its initializer. Otherwise it copies the title, BGcolor and transparent. It takes the geometry type only when geometryTypeSpecified is set, and the label order only when labelOrderSpecified is set. InitializeLegendType goes the other way. It writes the geometry type and sets its Specified flag only when the value differs from the sentinel, which is currently LegendGeometryType.DEFAULT. Label order follows the same rule against LegendLabelOrderType.DEFAULT. Content is always assigned from ContentType. The fields start as CARTO for content and DEFAULT for both enums.

The stub enums now use new member names, so these references have to move. The sentinel is now NoValue, and content uses Data. The related classes show the same pattern in their own enums: BarChartType and ChartPositionType now use Unknown and mixed-case names, and LabelMultilineModeType and StyleFilterEffectType now use NoValue as their unset value. I will keep the logic exactly as it is and only swap in the new names.

I could make the geometry and label-order fields nullable, as the label class does with m_multiLineMode, or track the Specified flags separately. Either would change how Legend behaves, and all this needs is a rename. Comparing against NoValue keeps the meaning "not chosen means not sent". For content, I will use Data. The companion presentation class also moves its default to Data, so an unset legend and an unset map request agree on what they ask for. This does change what a legend built without a content type requests compared with CARTO, so the comments on the field and in the constructor need updating to say so.

There are a few edge cases. A caller who explicitly sets LegendGeometryType or LegendLabelOrderType to NoValue gets the same result as leaving it unset: nothing is sent and the Specified flag stays false. A stub that arrives with a Specified flag true but a value of NoValue is taken by the constructor and then dropped by InitializeLegendType. That matches the existing treatment of the sentinel. A null stub keeps Data, NoValue and NoValue, and transparent stays false. Content is still sent even when it is the default. Beyond this class, any other references to the old member names, such as DEFAULT, CARTO or IMAGE, probably need the same update and still need a look.

A test should pin down four things:
- A default-constructed Legend run through InitializeLegendType gives content Data, with geometryTypeSpecified and labelOrderSpecified both false.
- Setting a geometry type other than NoValue sets geometryTypeSpecified and copies the value; the same holds for label order.
- Constructing from a stub whose Specified flags are false leaves both properties at NoValue, even if the stub holds other values.
- Constructing from a null stub leaves every default in place.